The native receiver updater helper breaks when it connects to the updater service pipe on a non-Windows host. Setting the client's read mode to message mode is Windows-only. The helper should connect and talk to the service on Linux and macOS too, so the updater works across platforms.

Right now, after `updaterServiceClient.Connect(Constants.UpdaterToServiceTimeoutPeriod)`, the code always sets `ReadMode = PipeTransmissionMode.Message`. On Unix, .NET named pipes are built on domain sockets and do not support message mode, so this line probably throws before the helper logs the connection or builds its `StreamWriter` and `StreamReader`. That makes the whole exchange with the service fail there. The simplest fix is to set message mode only when `OperatingSystem.IsWindows()` is true, keeping Windows behaviour as it is. The writer and reader are line-based streams, so byte mode should probably work elsewhere.

I still need to check how the service side creates its pipe and whether it sets message mode unconditionally. The reading logic also needs a look, in case it counts on message boundaries rather than newlines. A test should show that the connect path runs on Linux without throwing and that a request/response round trip completes.